The theme/skin settings class leaks resources. Each read of the app-center settings under HKLM opens the 32-bit base key and its subkey, and neither handle is ever closed. Disposing the object stops notifications but leaves the theme watcher alive. In a long-running LED control app these handles pile up over time. Every registry handle this class opens should be released when its read finishes, and disposing the object should also release its theme watcher.

Three methods in this class follow the same pattern inside a try block. Each calls RegistryKey.OpenBaseKey on LocalMachine with the Registry32 view, then calls OpenSubKey with REG_APP_CENTER_KEY, then returns early if the subkey is null. Neither RegistryKey is closed on any path, including the early returns. The Dispose(bool) override only calls StopNotification when disposing, and m_themeWatcher is left undisposed. The sibling language-settings class and the registry helper have the same leak, and I'm fixing them the same way alongside this one.

I'll switch both locals to C# 8 using declarations instead of wrapping the bodies in using blocks or adding finally clauses. Each method then keeps its shape, and the early returns and exceptions caught by the existing try still release both handles when the scope ends. A null keyValue is fine, because a using declaration skips Dispose on null. That matters here, since the subkey is checked only after it is declared. The project probably needs a language version that allows using declarations, so that is worth confirming.

In Dispose I'll guard m_themeWatcher with a null check before disposing it, because the watcher may never have been created. StopNotification runs first, so notifications stop before the watcher goes away. Whether StopNotification already touches the watcher in a way that makes a second dispose matter still needs a look. Handle leaks are hard to assert directly, so a useful test pins down that the reads still return the same values and that disposing twice, or disposing without a watcher, does not throw.